The background address checker passes a flag called `ok` from its lookup worker to the completion handler. The flag is true only when every network lookup failed, so its name says the opposite of what it means. A comment has to explain the inversion. The name should match the meaning so readers and later editors don't misread the history-recording condition.

In the worker, the flag is computed as the negation of tuple1.Item2 || tuple2.Item2 || tuple3.Item2. It is true only when none of the three lookups succeeded, and it is passed as the fifth item of the result tuple. RunWorkerCompleted reads it back as Item5 and runs the address-history update (move to front, Distinct, trim to 10) only when it is false. The logic is correct. The trouble is that `ok == false` reads as "on failure, record the address," which is backwards, and the long comment exists only to warn about that. I'll rename the local in both places to all_failed and shorten the comment, since the name now says what the comment had to explain.

I'm not changing the expression or the comparison, so behaviour stays identical. I could have inverted the value to a true "any succeeded" flag, but that means flipping both the computation and the check together, and a mismatch would silently stop or always record history. A pure rename carries no such risk. The tuple's type and position stay unchanged, so nothing else needs to change. A test, if added, should confirm the history updates when at least one lookup succeeds and stays untouched when all three fail.